The main window code is hard to follow because several helpers have names that do not match what they do. The method awaited at the end of startup is named as if it loads notifications. The one that fetches the full manifest has an unclear name. Other helpers have generic names such as a text factory, a tick wait, a connect call and a file counter. Some log lines also go to a second list instead of the main log. I want names that say what each step does and every log line in one list, with behaviour otherwise unchanged.

Today the window builds most localized messages through a private MakeText helper. The startup path ends with `await LoadNotificationsAsync()`. ShowRepairOptions falls back to `FetchDayDuAsync()` when UpdatePlan is null. The network probe result handler appends its entry to ExtraEntries, and the manifest error lines in the connection code go to ExtraEntries too. Nearly everything else goes to LogEntries. So there are two lists for what is really one log, and helpers whose names hide their purpose. The names also point elsewhere: WaitForTickAsync is used where the network gets checked, ConnectAsync is called on the old httpClient right before it is replaced, and CountFilesAsync is really a confirmation prompt whose negative result means the user backed out.

I will rename these to describe their job. LoadNotificationsAsync becomes PrepareGameFolderAsync and FetchDayDuAsync becomes LoadFullManifestAsync. WaitForTickAsync becomes CheckNetworkAsync. ConnectAsync becomes DisposeClientWhenIdle, since it receives the client being retired. CountFilesAsync becomes ConfirmGameListAsync. I could keep MakeText as a thin wrapper and only rename the others, but the window-local wrapper adds nothing. Building text through a static factory on LocalizedText, which I will call Theo, places it next to FromParts and FromDelegate and lets other classes build messages the same way. Every MakeText call site changes. Arguments and their order stay exactly as they are, including nested texts such as the hint built from HT and jr.

Moving ExtraEntries writes to LogEntries is the only part that could change what the user sees, so it needs the most care. The manifest errors are still collected locally and added only when the generation still equals newsIndex. The probe entry is still added on every completed probe, and hanDem stays null unless the cache is expired. I still need to look at how ExtraEntries is rendered and whether anything else reads it. If RefreshView merged the two lists, merging into one gives the same display. If the extra lines were shown apart, their position in the log will differ. The duplicate check on problem entries reads LogEntries, so once these lines share that list they will also count in the Contains check. Since the entries there carry timestamps, that probably does not matter. In the download call I will pass LicenseGuard.WriteKeyFile in place of the local WriteEntry, assuming the two match in signature. I will check that before making the swap.

Other edits go with this. Every file of this partial class that calls the old names has to be updated, along with comments that name them, such as the generation note about ExtraEntries and the ConfirmGameListAsync comment. The startup comment still says notifications load after the animation timer starts, and it probably needs rewording so it matches the new method name. If nothing else uses ExtraEntries it can be removed.

Tests should pin down that the text from LocalizedText.Theo formats the same as MakeText did for the same format and arguments. After a probe, one new entry should appear in LogEntries, built from Kf, with the expiry part present only when the cache was expired. Manifest errors should reach LogEntries only while the generation is current. The repair path should still pick Sua for choice zero and Tai otherwise, and should fall back to the alternate workflow when the plan is missing, not ready or lists no files.